The frame timer can be configured and reset, but nothing advances it. A fixed-step game loop cannot ask how many frames at the configured rate are due each tick. We need that count, capped per tick, with any held-back frames delivered on later ticks rather than dropped.

Today the class exposes TotalTime and TotalFrames, holds deltaTime, targetFps and targetFrames, and can Reset its counters. Nothing moves TotalTime forward or decides when a frame is due, so each caller would have to build its own accumulator. I want one call that adds deltaTime to TotalTime and returns the number of frames now due. I derive that from the absolute time: targetTime is TotalTime times targetFps, and the count is that truncated to an int, minus TotalFrames, and then capped at targetFrames. I prefer this to accumulating a fractional remainder per call because the count never drifts through rounding. Frames withheld by the cap also stay as a gap between the due count and TotalFrames, so later updates catch up without extra bookkeeping.

There are edge cases. The truncation means a frame counts only once its whole period has passed. A limit of zero would never advance TotalFrames, and float precision probably degrades as TotalTime grows. Tests should pin down the steady-state count for a fixed delta and rate. They should also check that a long delta is capped at the limit and the remainder arrives on the following updates, and that Reset restarts counting from zero.